GloryMoneyUnitContainer never forwards the cash changer's data events, so code that subscribes to the container's DataEvent is not told about deposits and other device data. The container should pass each device data event on exactly once, with its event number and data values.

Today AxCashChanger1_DataEvent is wired to Me.DataEvent, the container's own public event, rather than to the ActiveX control. Nothing connects the control's DataEvent to this handler, so device notifications are dropped. Worse, if anything ever raised the container's DataEvent, the handler would re-raise that same event and call itself again without end. The handler must instead handle AxCashChanger1.DataEvent and take the control's own argument type, AxOposCashChanger_CCO._IOPOSCashChangerEvents_DataEventEvent. Its eventNumber, pData and pString are then copied into a new OposDataEventArgs, as they already are.

For the Handles clause to compile, AxCashChanger1 must be declared WithEvents; that probably holds for a designer-hosted control, but it needs a look. A similar missing Handles clause appears on wmplayer_StatusChange in Util, and I'm fixing that too. A test should fire one DataEvent from the control and check that subscribers get exactly one container DataEvent with the same three values, and no repeats.